Two things on the boards misbehave. When a delivery client's order window is opened from the clients board, its totals leave out the delivery fee until something recalculates them. Worse, when a fee is changed in the delivery bill dialog, only the service label follows and the bill total does not. Separately, "Alterar o nome da conta" on the accounts boards' context menus is unusable under Mono: the text box is not focused in the open menu, and pressing Enter never saves the typed name. Totals must be right from the start, and renaming must work with Enter.

Opening a delivery client's window from the clients board goes through SelecFormComanda. In both places that build frmComanda1 there, the form is shown first and TaxaServiço and TaxaEntrega are set afterwards. That means whatever computes the totals while the form loads never sees the delivery fee. In the maximized case it is worse: the fee is only set after ShowDialog returns. The fix is to move the Show/ShowDialog branch, and the plain Show in the other routine, below the block that assigns the fees. In frmComanda1.CupomContaDelivery, a changed fee only rewrites TotalServico_Label, so TotalConta_Label stays stale. Encerrar conta takes those totals, so the fee change never reaches it. Calling CalculaTotaisConta with the new mdTaxaEntrega keeps the three labels consistent. A smaller fix that just also sets the total label would duplicate the arithmetic.

The rename problem is in both frmQuadroContas and frmQuadroGarcomContas. The NomeConta menu item's click handler sets ContextMenuStrip1.Visible = True, then focuses and selects the text box, all inside the click. The click finishes by closing the menu, so the box ends up hidden and unfocused. Saving happens only in the LostFocus handler, and under Mono Enter leaves the focus in the box, so that handler never runs. I will post the reopen-and-focus through BeginInvoke, so it runs after the click has closed the menu. I will also add a KeyDown handler that calls SalvaNomeContaMenuContexto on Enter. That is simpler than fighting the menu's auto-close, and LostFocus still covers leaving the box. Enter followed by a later loss of focus could reach the save routine twice. I still need to check that a second call is harmless.

For the delivery test in this test file, the account has no items today, so totals on opening would not show whether the fee is included. I will insert one Comanda row at 5.5 and assert that SomaConta_Label, TotalServico_Label and TotalConta_Label read "5,50 7,50 13,00" right after the window opens. ComandaTests gets a matching check: it types "8,00" in the bill dialog and expects "13,00 8,00 21,00".

The rename test has to cover both boards. In frmQuadroContas it renames account 2 through ListView1. In frmQuadroGarcomContas it first selects a waiter in ListView1 and fires ListView1_Click, then renames account 3 through ListView2. A shared helper does the work. It selects the item, shows the list's ContextMenuStrip and performs the click on NomeConta_ToolStripMenuItem. It then pumps messages so the posted reopen runs, and asserts the menu is visible with NomeConta_ToolStripTextBox focused. That assertion pins down the deferred reopen, not just the save.

The helper then sets the text and raises NomeConta_ToolStripTextBox_KeyDown with Enter inside Tela.Responde, in case the save puts up a message. It asserts the menu is closed and the list item shows the new name, and the test finally reads both names back from Contas. I am not simulating focus loss, because the point is that Enter alone must save. The menu being closed afterwards is probably down to the save routine, which is worth confirming when the test runs.